Form designer files across LinkedPOS set content types on ElteRio.Windows input controls using enum members that are inconsistent from form to form. The text box and decimal box content-type enums are being reduced to a smaller, common set. The forms need to build and behave consistently against that set: ordinary text for free-text fields, and the standard numeric behaviour for amounts.

In this form, fldOrderReference sets its _ValueType to enTextBoxContentType.Default. fldDeliveryCharges, which is read-only, sets _NumericContentType to enDecimalContentType.NON_Negative. Other forms use a spread of members for the same kinds of field: AnyText, TextAndNumber, e_AllCharactersExceptTempCharacters, OnlyNumber, NegativeAndPositive and Decimal. Since the enums are being narrowed, each form has to land on the surviving members. Free-text fields such as order references, card or cheque numbers and names get Text. Numeric boxes get enDecimalContentType.Default. Date pickers move from e_Date to System.

I am editing the designer-generated assignments directly rather than adding a mapping layer, because the values come from the designer and should simply name valid members. One thing needs a look. fldDeliveryCharges goes from NON_Negative to Default, so I have to confirm what Default permits: it probably no longer blocks negative input. The field is read-only, so the practical effect is probably small, but whatever sets its value in code may need its own check.

The enum definitions themselves and any other forms or code that reference the old members also need updating. A test should pin down that the forms compile, that text fields accept normal text, and that the numeric fields still display and parse values correctly.